When the agent's database is briefly unavailable, messages get lost or mangled. An incoming message fetched during the outage is not fetched again once the database is back. A message whose data was already sent to the portal but could not be saved is retried, and on the retry its files end up recorded wrongly or missing from the sent folder. After a database outage, each outgoing envelope should end up either in the error folder with its error note or saved with its files kept in the sent folder. Every inbox message should still be fetched and stored.

In the receive cycle, the code saves `LastRecvTime` as soon as the fetch succeeds, and it uses `DateTime.Now` rather than `recvStarted`. So if storing the messages then fails, for example because `tr_msg_in` cannot be written, the next cycle asks only for newer messages and the failed ones are never fetched again. Messages that arrive while the fetch is running can be skipped the same way. The catch block also leaves `result` as it was, so an exception can still look like success. I'll move the time update after the message loop and make it depend on `result.IsOk`. It should be set to `recvStarted`. The catch will set an error result. I'll also reload `rules` when it is still null, so a non-filterable first request does not run without rules.

Sending has a similar gap. After the data reaches the portal, `SendOk` moves the files into the sent folder. If `SaveMessage` then fails, the task is retried, and `SendOk` runs again on files that were already moved. I'll record `DataSent` at entry and skip `SendOk` on such a retry. That way the saved record keeps the moved paths and the loaded count. Separately, `retRes` should be reset for each request so one request's failure does not leak into the next. The task list in `BwBase` gets a lock around every access, since other threads add and cancel tasks.

The test should pin three outcomes. First, with `tr_requests` renamed, a dropped envelope lands in the error folder as both the original and a `.error` file. Second, with `tr_msg_in` renamed, the outgoing message still reaches the stub server, and the test waits for a later "цикл получения сообщений (MainNode" event, which shows a receive cycle ran during the outage. Third, after the table is restored, the inbox message is stored, and the sent message is stored with `FilesLoaded` equal to 1 and its file present under `SentFolder/<id>`.